The player scene tests currently fail when the game code logs anything at error level, not just when a frame throws an exception. Logged errors are a normal part of how the game reports some conditions in the offline test scene. They make otherwise correct tests fail on noise that has nothing to do with the behaviour being checked. The tests should fail only when a frame actually catches an exception, and the helper's name and description should say exactly that.

The shared base class for these tests, PlayerSceneTest, swaps out Debug.LogHandler. The replacement records every message whose type is LogType.Exception or LogType.Error into m_Errors. Each test then ends with AssertNoErrors, which fails and lists the collected messages. The trouble is the LogType.Error half of that condition: an ordinary Debug.LogError from game code is counted the same as a real thrown exception. What I want the tests to guard against is a frame that throws, so I narrow the handler to LogType.Exception only. I also rename the list to m_Exceptions and the assertion to AssertNoExceptions so the name matches what is checked, and update the header comment. I could have kept the old name with the narrower check, but then a reader would assume logged errors are still caught. Dropping the assertion entirely would lose the real guard against crashes.

Because the helper is renamed, every caller has to change with it. That means the movement, camera-shake, death and revive tests here, the weapon and damage tests, and the new inventory tests, which call AssertNoExceptions from the start. Warnings and plain logs were never recorded, and that stays so. Each test should still end on the assertion, so that a thrown exception in any frame fails it with the message text.